Pressing a tile that is already open is treated as a brand-new click. This happens whether the tile was pressed before or was uncovered when a neighbouring zero tile opened. The tile is processed again and its safe click is counted a second time. That pushes the successful-click count above the real number of uncovered tiles, which probably breaks the win check that depends on it. Pressing an already-open tile on any square of the board should do nothing: no reopening, no recount, and no repeated mine handling. A fresh press on a covered tile should behave exactly as it does now.

Each square has its own Checked handler, such as Row7_Column4_Checked or Row8_Column10_Checked. Every one of them starts by calling setIsClicked(true) on its tileArray entry and then branches on getHasBomb. On the mine path the handler deals with it directly and calls ShowAllTiles. On the safe path control goes to a listener, which opens the tile, increments numSuccesfullClicks for that tile and then opens neighbours. For the neighbours, the listener already increments only when getIsClicked shows the tile was still covered. That check exists so one tile cannot add to numSuccesfullClicks twice.

The tile's own increment has no such check. A comment next to it says it does not need one, because the Checked handler has always just set the flag. That reasoning is also the cause of the problem. The handler sets the flag unconditionally, so by the time the listener runs it cannot tell a first press from a repeat. If a tile that a neighbour already opened, or that the player already pressed, fires Checked again, the whole sequence runs again. The tile is counted twice and its neighbours are revisited.

One option would be to have the listener test getIsClicked before its own increment. That cannot work in the current order, because the handler has already forced the flag to true before the listener is called. Another option would be to move setIsClicked into the listener. But the handler sets it before the mine test deliberately, so the tile counts as uncovered on both paths, and the existing comments depend on that. I will leave that order alone. Instead, each handler gets an early return that checks getIsClicked before anything else. This is the only point where the previous state can still be read. It also covers the mine path: an already-open mine tile will not trigger ShowAllTiles a second time.

The handlers are split across several partial class files by row. The same guard is needed in every one of them, from row 0 up to row 11, including the ones not in this part. In some files the code style compares with == true and in others it does not. I will follow whichever style each file already uses so the surrounding code stays consistent. The comment in the listener beside the tile's own increment also needs updating. It should say that the handler returns for a tile that is already open and sets the flag before the listener runs. Otherwise it would still describe the old assumption.

For edge cases, a covered tile must behave exactly as before: the guard is false, the flag is set, and the mine or safe branch runs unchanged. A tile opened by a zero-count neighbour already has its flag set by the listener, so a later press on it returns immediately. The guard does nothing about the visual toggle state of the control. I still need to check whether the control's checked state interacts with any reset or new-game code that clears the flags. If a reset clears isClicked, the tiles will work normally again after it.

A test should press the same safe tile twice and check that numSuccesfullClicks rises by exactly one. It should open a zero tile, then press one of the neighbours it uncovered, and check the count does not change. It should also press an already-uncovered mine tile a second time and confirm the mine handling does not repeat. Finally, it should play a board to completion and confirm the win condition triggers when, and only when, every safe tile is uncovered.